The test suite covers only the walls window. The footing, slab and totals windows and the Clear and tooltip commands have no tests at all. I want tests for these that set up the same example data the walls tests use, with the same preferences, and check results in a combined calculation.

In WallsTests, StartWithPrefs and EnterWall1 are Private instance subs. StartWithPrefs starts the app twice and then saves the example preferences: bulkhead 2, nominal or actual walls, and the anchor bolt spacing. EnterWall1 fills in wall 1 with a size index of 3, 100 LF, 2 horizontal bars and the given vertical bar index. The new footing, slab and totals test classes need the StartWithPrefs setup. The totals test needs wall 1 entered together with the other examples so it can check the summed concrete and bar counts. Copying the helpers into each class would let the example data drift apart over time.

So I'll make both helpers Friend Shared. Other test classes can then call WallsTests.StartWithPrefs(True) and WallsTests.EnterWall1(5) without creating a WallsTests instance. Friend keeps them inside the test assembly. The bodies stay the same. The existing walls tests call them unqualified, and that probably still compiles for Shared members. The footing and slab classes expose their own example helpers the same way.